When I close the messaging panel or the emoticon panel during a match, the game marks the current menu state as game over instead of gameplay. The next back press or panel action then behaves as if the match had ended. Closing either panel should return the state to normal gameplay.

In the back-handling switch in NRGameController, the Messenger and Emoticon cases hide their panel with UIManager.HideUiElement. They then start DelayChangeValue with CurrentOpenPanel.GameOver after 0.25f. The panel is gone, but the tracked position now says game over, so any later logic that switches on the current panel treats the player as being on the game-over screen. This is probably a copy-paste slip from a neighbouring case. The fix is to pass CurrentOpenPanel.Gameplay in both cases and keep the same delay. Both cases have the same mistake, so I fix both together.

This only works if the state really starts at Gameplay when a match begins, so the scene setup should set currentMenuPosition to Gameplay. The player panels' messaging buttons also need to open Messenger for the first panel and Emoticon for the others, so these close paths can be reached. A test should open each panel, trigger back, wait past the delay, and check that the position is Gameplay and never GameOver.